The technical support dialog's load handler is named as if it belonged to the About form. This looks like a copy-paste leftover and confuses anyone navigating the code. The handler should be named after the support dialog it serves. Its behaviour stays unchanged: on load, it still loads the texts.

In the support dialog, whose Text is "Technical support", the form's Load event is wired in the initialization code to a handler called FrmAbout_Load. That handler only calls LoadTexts. The name points at an About form, which misleads readers and makes searches for the About form's handler turn up this file. I want the handler name to follow the control-plus-event pattern, tied to this form, so I'll rename it to FrmDialog_Support_Load.

The rename touches two places that must stay in sync: the method declaration and the EventHandler subscription in the initialization block. The subscription just needs to keep compiling. Anything else in the project that calls FrmAbout_Load on this class, probably nothing since it's private, is worth a quick search. A real About form may define its own FrmAbout_Load, and that one stays untouched. No behaviour changes. A quick check is enough: opening the dialog still fires Load and populates the texts.